Test runs of the game still reach out to the web. The game process, the chef server it starts, and the in-process engine tests all make real web calls, such as UserLogAssistant's. That makes tests slow or flaky when names have to be looked up or the network is missing. Every test run should have its web calls fail at once, with no name lookups, so that results do not depend on the network.

HostRun builds the game's ProcessStartInfo and already points it offline through several environment variables: PARSE_DATA, CHEF_SERVER_DATA and GAME_ASSETS. Nothing, though, stops plain web calls. .NET honours http_proxy, so I can point it at a closed port on 127.0.0.1. Connections are then refused straight away, and the proxy handles the target, so the client itself probably never looks up a hostname. I keep the address in one public constant on HostRun so every place that launches something uses the same value. Finding and stubbing each web caller one by one would be more work and easy to miss.

Three places need it. The first is the game's start info in this file. The second is the chef server launch, which builds its own ProcessStartInfo. The third is the in-process tests. There .NET reads http_proxy only once, at the first web call, so setting it per test is too late. A module initializer sets it before any test runs. A test should check that a run with no network finishes without waiting on name lookups.